Choosing an image wallpaper that cannot be decoded, such as a corrupt or mislabelled file, should fail cleanly. Today the wallpaper window can be set up before the decode fails, so a bad file still causes side effects. It should instead leave the current wallpaper and host state exactly as they were.

In `WallpaperHost`, after the file-exists and kind checks, the code calls `EnsureWindow()` and only then branches. For an image it opens the file, decodes it with `Image.FromStream`, copies it into a `Bitmap`, calls `SetImage`, and finally disposes `_video`. If the decode throws, the window has already been created or touched even though nothing was shown. I want all fallible decoding done first. So I load the copied `Bitmap` into a local before `EnsureWindow`, with the same using-scoped stream so the file is not held open. After that I branch on whether an image was produced.

This also lets both paths end in one `SetImage(image)`, which passes null for video just as the old `SetImage(null)` did. For an image, `_video` is now disposed before the new bitmap is set rather than after. A test should check that an undecodable image throws while `CurrentPath` and `CurrentKind` stay unchanged. It should also check that switching video→image disposes the player and image→video clears the image.